The chest's four-face override in the block table is indexed by a hardcoded number instead of the block itself, and the torch loop casts to byte just to compare blocks. If the Block enum is reordered or grows, the chest's faces could silently land on the wrong block. The entries should follow the enum, with no behaviour change today.

Right after Def fills in the chest's three faces, the setup writes Faces[22] to swap in a four-element array that adds "chest_front". That only works while Block.Chest happens to have the value 22. If someone inserts a block earlier in the enum, the override quietly overwrites some other block's faces, and the chest keeps three. Indexing with (int)Block.Chest ties the override to the chest whatever its value, and it reads as intended. I'll keep the override pattern instead of changing Def, because Def's three-face signature is used everywhere. The torch loop casts both ends to byte before comparing. Enum values compare directly in C#, so dropping the cast changes nothing as long as the values stay within what the old byte cast preserved. The contiguity requirement in the comment still applies, and IsTorch probably relies on the same range, so it's worth checking.

A test should assert that Faces[(int)Block.Chest] has four entries, with "chest_front" last. It should also check that every value from Torch through TorchNZ resolves to "torch".